Managed code that works with bullets can only reach part of BulletBase today: a few lifecycle hooks such as OnDeath and OnRemove. The per-tick steps that BulletManager runs on each bullet (born, fly, life, die and collide) cannot be called. The bullet's collider event, its list of attacked units, and its IgnoreBoundary, Clear and shouldRemove flags cannot be read or written. Without these, a mod cannot step a bullet itself or see why it is being removed. The proxy should expose these steps and fields so they act on the live native bullet.

The BulletBase proxy resolves its native methods in the static constructor, each by metadata token through GetIl2CppMethodByToken. The last three are OnRemoveEffect, OnDeath and OnRemove. Each wrapper then invokes through il2cpp_runtime_invoke. There is nothing for the update steps BulletManager calls every tick, and no field accessors. Managed code can therefore react to death or removal, but it cannot drive or inspect a bullet while it is alive.

I want five parameterless void methods: BornUpdate, FlyUpdate, LifeUpdate, DieUpdate and CollideUpdate. I also want five fields. ColliderEvent and AttackUnitList are references, a ColliderEvent and an Il2CppSystem List of Unit. IgnoreBoundary, Clear and shouldRemove are bools. I don't have tokens for these members, so I'll look them up by name. Fields go through GetIl2CppField with the exact field name. Methods go through GetIl2CppMethod with isGeneric false, the name, "System.Void", and no parameter types. A short comment at that spot will say the tick's steps are found by name, so a later reader knows why these lookups differ from the token-based ones above. Because each step takes no parameters and returns void, the name-and-signature match should pick one method. If a class ever gains a same-named overload with parameters, the empty parameter list still narrows the match. That is worth a look, though.

The steps are virtual on the native side; subclasses most likely override FlyUpdate or CollideUpdate. So each wrapper resolves the target through il2cpp_object_get_virtual_method on the instance before invoking, the same way OnDeath is called. That makes a call on a BulletBase proxy run the derived bullet's override. After the call, any native exception is rethrown via Il2CppException.RaiseExceptionIfNecessary. I'll mark the managed wrappers virtual too, to match the existing virtual wrapper.

For the fields I read the offset with il2cpp_field_get_offset and work on the object pointer directly. For the reference fields, the getter returns null when the stored pointer is zero. Otherwise it returns the pooled proxy from Il2CppObjectPool.Get. The setter writes through il2cpp_gc_wbarrier_set_field so the GC sees the store. It uses Il2CppObjectBaseToPtr rather than the NotNull variant, so assigning null clears the field. The bools need no barrier and are read and written as plain bool at the offset. The instance side always uses Il2CppObjectBaseToPtrNotNull, so a dead or null proxy fails early instead of touching address zero.

One risk of name lookup is a misspelled or renamed member. The lookup would then yield a zero pointer and only fail later, at first use. The names must match the native ones exactly, including the lowercase shouldRemove. The ColliderEvent and Unit proxy types also need to exist for the property types to compile. That probably holds, but I'll confirm it.

A test should check that all ten native pointers are non-zero once the static constructor runs. It should call FlyUpdate on a bullet subclass that overrides it and confirm the override runs, not the base. Setting shouldRemove or IgnoreBoundary from managed code should be visible to the native side. Reading AttackUnitList or ColliderEvent should give null when unset and a working proxy when set. Writing null should clear the reference field. An exception thrown inside a native step should surface as a managed exception.